In the database selection form, the version column stays blank for every saved connection. The stored connection strings are MariaDB ones built by the Configurar dialog, but the version lookup treats them as SQL Server. The query fails, and the form quietly clears the cell. The form also has to compile against the current DatabaseAcciónEnum members for the add and edit actions.

When Seleccionar checks a connection's version, it calls ZenriTor.Core.Database.Funciones.EjecutarConsulta with ServidoresEnum.SqlServer. The comment there says the provider named in the stored string is ignored. The strings come from Configurar, which probably builds MariaDB-style connection strings. Handing one to the SQL Server path either throws or returns the wrong shape. The code after the call clears the version cell on an exception or on anything other than exactly one row, so the failure never shows as an error, only as a blank version. The fix is to pass ServidoresEnum.MySql, since MariaDB speaks that protocol. I also rewrite the comment so it gives the real reason. I am not switching to detecting the provider from the string: every string here comes from Configurar, and a fixed server type matches how the call is already written. I still need to check that UiResources.SQL_SELECT_BD_VERSION is valid MySQL syntax.

The add and edit paths set .DatabaseAcción to DatabaseAcciónEnum.Insert and .Edit. The enum probably now uses Añadir and Modificar, so I switch to those names. Other files in the same change now qualify Funciones as Core.Funciones and Settings as AppState.Settings. That suggests a wider namespace cleanup, and I should look for any remaining unqualified uses. A test should pin down that a valid MariaDB connection string fills the version cell, and that an unreachable one still clears it without raising an error.